The car dealer screen code in the Racing namespace uses misleading local variable names. They make the code hard to follow. In the loop that builds the bottom list of brand cars, each instantiated list item is called `RaceScene`, and the car index is just `car`. In the camera and booth drag handling, the pitch and yaw values are called `fromY` and `fromX`, and the pitch limits are `bound1` and `bound2`. The names should say what the values mean: a list item, a car index, pitch, yaw, and the pitch limits. Behaviour must stay exactly as it is now.

In the brand list setup, the code loops over `Global.brandcars`. For each entry it reads a car index, fetches the `DRCar` from `DRCarManager.getCar`, and instantiates the "UI/cardealer/BottomItem" prefab under `Grid`. It sets the item's scale and names it "cd"+i, then adds it to `brandItems`. The object is called `RaceScene`, but it is a list item, not a scene. The value `car` is an integer index, not a car object, which is confusing next to `tcar`. I want to rename these to `item` and `carIndex`.

The drag update does two things. It computes the camera's new x Euler angle from `carCamera.rotation`, damps `dy`, and clamps the angle. Anything above 17 but below 100 becomes 17. Anything above 300 or below 0.1 becomes 0.1. The 100 and 300 checks deal with Euler angles wrapping past 360. Then it steps the booth's y rotation in 0.003 increments of `dTime`, damps `dx` each step, applies the leftover time, and writes the result back to `booth.transform.eulerAngles`. Calling these values `fromY` and `fromX` is backwards: the x angle is the camera pitch and the y angle is the booth yaw. The names `bound1` and `bound2` hide which limit is the upper one. So I will use `pitch`, `yaw`, `maxPitch` and `minPitch`.

I keep this to a pure rename. I will not rework the clamp or pull out the magic numbers 100, 300, 800 and 1600 in the same change. Doing that could change behaviour, and it would be harder to review.

Every use of each name must be updated, because a missed one would fail to compile. These are locals, so nothing outside these blocks should depend on them. It is worth checking later in the update method, beyond the part I am touching, whether the pitch value is used to set the camera. If it is, those uses need the new name too. No new tests are needed beyond confirming that the project builds. If tests are wanted, they should check that dragging still clamps the camera pitch between 0.1 and 17, and that the list items are still named "cd"+i in order.